The projected Windows.UI.Composition classes still get their interface object references in several different ways: through generic interface lookups, through per-interface static IID members, and through Vftbl-based default references. That mix is hard to keep consistent and depends on per-type generic plumbing. All projected wrappers should resolve their interfaces the same way, from one central set of interface IIDs.

Today the lazy getter for `_objRef_Windows_UI_Composition_ICompositionEasingFunction` fills its backing field by calling `GetInterface<global::Windows.UI.Composition.ICompositionEasingFunction>()`. The `init` accessor assigns the field directly. Other classes use other routes: `AmbientLight` calls `NativeObjectReference.As` with `ABI.Windows.UI.Composition.IAmbientLight2.IID`, and `CompositionObject` uses `GetDefaultReference<...Vftbl>()`. The generic `GetInterface<T>` path likely needs per-interface type metadata to find the IID. A plain `As` against a known Guid avoids that.

I'm replacing the call with `NativeObjectReference.As(in global::ABI.InterfaceIIDs.IID_Windows_UI_Composition_ICompositionEasingFunction)`, passing the Guid by `in` so it isn't copied. I keep the null-coalescing caching and the `init` setter exactly as they are, so a reference assigned at construction still wins. I'll apply the same change across the sibling classes: CompositionGeometry, CompositionDrawingSurface, AmbientLight, CompositionObject and others. I still need to check that `InterfaceIIDs` defines every IID these classes use. A test should confirm that each lazily created reference queries the expected IID and returns the same cached instance on later access.